Online, the shop button in the menu header stays greyed out and non-interactable until the tutorial reward is unlocked. Nothing turns it back on after the reward is granted, so players who finish the tutorial cannot reach the shop. It should become usable once the reward is unlocked.

In the online branch, the header checks rewardPlayedTutorial.unlockedOrOfflineCacheUnlocked. When it is false, the code sets buttonShop's normal and disabled colors to grey, sets interactable to false, and assigns the colors. There is no other branch. Once the reward is granted, buttonShop keeps the state from the earlier pass, and as the comment says, nothing here re-enables it. I'll add an else branch that sets buttonShop.interactable to true. In that branch I'll assign colorButton back to buttonShop.colors. It probably needs a look whether colorButton there still holds the grey normalColor set on the buttons handled just above. I'll also update the comment.

I'm keeping the fix inside this refresh instead of wiring a separate grant callback. That way any path that reruns the header update restores the button. The test should log in with the offers update invoking, grant rewardPlayedTutorial, and assert that buttonShop.interactable is true.